The popup that lists records by a date range has three problems. Under a day-first culture such as en-GB, the From/To search matches the wrong range: 5 to 9 March can come out as dates in May. A numeric column with the format NUMERIC"N2" gets the display format "2" instead of "N2", so it is not shown to two decimals. Double-clicking the grid when no row is focused throws instead of returning empty values. The search should respect the chosen dates under any culture, N2 columns should display correctly, and the double-click should be safe.

FindButton_Click builds a DataView RowFilter by writing each date with ToString("MM/dd/yyyy") and wrapping it in single quotes. Two things make this depend on the culture. First, the "/" in a custom format is replaced by the current culture's date separator. Second, a quoted string compared with a DateTime column has to be turned back into a date, probably by a parse that follows the current culture. Under en-GB, '03/05/2024' probably reads as 3 May. I'll format both dates with CultureInfo.InvariantCulture and wrap them in # instead of quotes. A #...# literal in a DataColumn expression is read as an invariant month-first date, so writing and reading then agree under any culture. I keep the inclusive >= and <= range on FilterField as it is.

For the NUMERIC branch, the column format string looks like NUMERIC"N2". NUMERIC takes positions 0 to 6 and the quote is at 7, so Substring(9, 1) picks up only the "2". The old comment even describes a different shape, "NUMERIC, 2". I'll take Substring(8, 2) so the format string is "N2", and rewrite the comment to match. This still assumes the keyword starts the string with no padding and that the format code is exactly two characters. A shorter entry would throw, just as before. The sibling popup form has the same Substring(9,1) logic and needs the same fix, so both grids agree.

In gridListing_DoubleClick, GetRowCellValue returns null when there is no focused row, and calling .ToString() on null throws. Switching to Convert.ToString gives an empty string for null and for DBNull. So with no row, sSelected still has one entry per FieldsName, and each entry is empty. The form still closes afterwards.

The tests should switch the thread culture to en-GB and restore it in a finally block. In that culture, they should check that a 5 to 9 March search keeps only the rows inside that range. They should also assert that a column declared NUMERIC"N2" gets the format "N2" in both popups. Finally, they should check that a double-click returns the listed fields in FieldsName order, including the numeric value as text.